The correction save in the MSSql data layer still refers to the old form-type and quarter enum members (Form 24Q, 26Q, 27Q and Q4 in their former spellings). The rest of the data layer and the new e-return record tests use the consolidated names, so the build breaks here. The correction path should compile against the current shared enums and behave exactly as before. That means Form 24Q employee and fourth-quarter salary handling, the per-deductee 26/27 applicability bits, and the transporter flag must all stay the same. The class should also be able to span more than one file.

Today `SqlCorrection` decides almost everything by comparing enum values. It tests `batchHeader.FormNumber` against the Form 24Q member to switch `cmdInsert` to `USP_TDS_SaveFVUEmployee`. It tests `batchHeader.Period` against the fourth-quarter member, both for the employment-date updates and for the later year-end salary block. It sets `@ISAPPLICABLE26` and `@ISAPPLICABLE27` from each deductee's own `FormType`. It adds `@ISTRANSPORTER` only for Form 26Q deductees, and never when `FinancialYear` is 2009. The shared enums now use different member names: `FormType.Form24`, `Form26`, `Form27` and `Quarter.Quarter4`. The sibling MSSql import class and the MSAccess challan code already use these names, so this file's references to `Form24Q`, `Form26Q`, `Form27Q` and `Q4` no longer resolve.

The fix is a straight rename at each comparison site. I am not adding aliases or keeping the old members alive on the enum. The other data-layer files have already moved to the new names, and the new tests build batch headers with `FormType.Form24` and `Quarter.Quarter4`. Keeping two spellings would only invite drift. I am also marking the class `partial`, probably so that related correction logic can live in a separate file without making this one bigger. The rest of the class body stays as it is.

The main risk is semantic rather than syntactic. Elsewhere these enums are cast to numbers and sent to stored procedures, for example `(byte)FormType.Form27` for `@FORMID`. I still need to check that the renamed members carry the same underlying values as the old ones, or stored data and procedure logic will shift silently. I also need to confirm that `Quarter.Quarter4` is the value `Period` actually holds for a fourth-quarter return. In the import code, `Deductor.Quarter` and `Period` are separate properties. The conditions themselves do not change: the same nesting, the same 2009 exclusion, and the same `SalaryDetails.Count > 0` guard.

A test should pin down the following for a Form 24Q fourth-quarter correction:
- The employee procedure is used.
- Salary details are saved only when rows exist.
- A Form 26 deductee gets the 26 bit set and the 27 bit clear.
- A Form 27 deductee gets the reverse.
- `@ISTRANSPORTER` appears for Form 26 deductees outside financial year 2009 and is absent otherwise.